After a user answers "Yes" to the update prompt, starts the download of the new setup and cancels it, a later update check in the same session does not download properly. The second download does not run to show its progress and can be cut short as if the user had cancelled again. The user should be able to cancel a download and later start it again without restarting the program, seeing progress each time. This behaviour should also be covered by a test that drives the real prompt and progress dialog against a local server.

The updater's download routine shows the progress dialog, sets its title to "Install Designer - Downloader" with "Downloading latest version...", and hooks the dialog's OnCancelHandler. Cancelling is recorded in the field mCancelPending. That field is probably set to true by the cancel handler and checked while the download runs. Nothing clears it when a new download begins. Once one download is cancelled, the flag stays true for the life of the ApplicationUpdater. The next download therefore behaves as if it were already cancelled and probably stops before it reports any progress.

The fix is to clear mCancelPending at the start of each download, before the dialog is shown and the handler is hooked. I reset it there rather than at the end of cancel handling because the start is the one place every download passes through. Whatever path left the flag set, a fresh download begins clean. A cancel during the new download still works, because the reset happens before the user can press anything. Creating a new updater for each check would hide the problem, but the state belongs to the download, so it should be reset there. While I am in this code I want to check whether adding to OnCancelHandler on every download stacks handlers on a dialog object that is reused. That still needs a look.

The harder part is the test. It has to go through the real flow. It calls CheckForUpdate(true) on an ApplicationUpdater built from OnlineInfo.coOnlinePath plus coXmlVersion and the assembly version, then presses "Yes" on the box the user sees. To avoid the network, I start the stub at stubs/update-server/server.py with python3, passing --port and --size-mb 8. I point WebRequest.DefaultWebProxy at it so the program's requests reach the stub. I pick the port by binding a TcpListener to port 0 and stopping it, and find the stubs folder by walking up from the base directory. Before going on, I wait until a TcpClient can connect to the stub. The finally block restores the proxy, sets AutoInstall back to true and kills the server.

Threading needs care. The download's events expect the program's main thread, and a test has none. I set WindowsFormsSynchronizationContext.AutoInstall to false so those events run on the pool. To find controls, I read Application.OpenForms and keep only top-level forms, so pages do not count. If a window opens or closes on its own thread meanwhile, the enumeration throws InvalidOperationException, and I treat that as an empty result. Clicking goes through Invoke on the button's own thread with PerformClick, and only after waiting until a button with the exact text is enabled. That is how "Yes" and "&Cancel" are pressed. Every wait polls up to 200 times with 50 ms sleeps, so a hang fails the test instead of blocking it.

What the test must pin down is the second attempt. It loops twice. Each time it waits for a progress bar with a value above zero and a label ending in " MB's / 8.00 MB's". Then it presses "&Cancel", waits for "Download canceled by user!", and waits until no progress bar is shown. Without the reset, the second pass should never show progress, so that assertion fails.

One weak point remains. The port is free when chosen but could be taken before the stub binds it. The connect wait only confirms that something is listening on that port.